Several members of the core graph types have names that carry no meaning: the edge link to the next out-edge, the method that appends a bend to an edge, and the method that returns a cursor over a list. Layout code throughout the project calls them, and readers cannot tell what a call does without looking up its definition. These members should have descriptive names, and every call site should be updated. Layout behaviour must stay exactly as it is.

In this tree layout, the port-offset loop walks a node's out-edges starting at `node2.aX3P` and advances through `edge.tXXh`. The bend step calls `edge.FXXb(x, y, null, RelativePosition.After)` twice for each out-edge when a node has more than one child. The contour comparison takes cursors over the right and left contours through `tR3()`. From the context, `tXXh` is the next out-edge in the node's list, `FXXb` adds a bend after the existing ones, and `tR3` gets a cursor. I'll rename these to `Next`, `AddBend` and `GetCursor`, which is what the members actually do. The other renamed cell members, `nmQ` and `nmi`, become `Next` and `Previous`. `aX3P` is still unclear to me, and it is not part of this pass, so I'll leave it alone.

This is a pure rename, so arguments, loop bounds and the `RelativePosition.After` ordering all stay as they are. Other layout files use the same members: the series-parallel code, the tree child placer, the partial layout, and the path-rebuilding code in `W3`. Every call site there has to switch in the same step, or the build breaks. Anything that implements or overrides these members still needs a check. The existing layout tests should pass unchanged. A useful check is that port offsets, bend coordinates and subtree spacing come out the same on a sample tree before and after the rename.